The Zephir database exception types (record not found, deadlock, constraint) are now in the DatabaseLibrary namespace, not DatabaseLibrary.Base. Code that still names them under the old namespace does not compile. Article master data and the other affected code should build and keep the same error behaviour.

In the variant cache lookup, this file throws DatabaseLibrary.Base.ZephirRecordNotFoundException when dictCacheArtikel gives null for VariantenID. That type is now DatabaseLibrary.ZephirRecordNotFoundException, so the fully qualified name has to change. The translated message stays the same, and so does the throw condition. The same rename is needed wherever these exceptions are thrown or caught: the Lagerverwaltung, Gebindeverwaltung and Berichtsgenerator code, and also ZephirDeadLockException and ZephirConstraintException. The catch clauses matter most, because a catch that names the wrong type would not compile.

Making the namespace change visible also seems to make some simple names ambiguous. Lagerplanung and Lagerhistory can probably resolve to more than one type now. I will add a using alias that points Lagerplanung at WaWi.Artikel.Lagerverwaltung.Lagerplanung. An alias keeps call sites unchanged, where fully qualifying every use would not. It is worth checking that nothing else in this file relies on the old binding. A test should confirm that a missing variant still throws ZephirRecordNotFoundException with the same message.